Several services in the CAD layer each carry their own copy of the logic that reads and writes an Xrecord under a key, either in an object's extension dictionary or in a named dictionary. These copies differ slightly, for example in null checks and in whether erased objects are opened. The sign data store in this file should use one shared read/write path so the behaviour matches everywhere and fixes happen in one place.

Right now the sign data reader opens the extension dictionary, looks up DictionaryKey, casts it to DBDictionary, then checks RecordKey itself and opens the Xrecord with openErased true before pulling Data.AsArray(). On save, once it has found or created the nested dictionary, it either overwrites the existing Xrecord's Data or makes a new Xrecord, calls SetAt and registers it with the transaction. The project settings, slave order, post graphics and label code all repeat these same steps. So I am moving them into a shared XrecordStore with Read and Write overloads that take either a DBObject, meaning its extension dictionary, or a DBDictionary directly.

This file keeps its record one level down, in a nested dictionary, so it uses the dictionary overloads. The existing code that finds or creates the nested dictionary under DictionaryKey stays as it is. The dictionary Read returns null when the key is missing or the entry is not an Xrecord, and opens with erased true, which matches the current read. A null dict still short-circuits to null before Read is called. A test should check that reading with no record returns false, that saving twice overwrites the record and does not duplicate it, and that a saved SignData reads back unchanged.